The customer list preview handler no longer builds. The user id accessor now hands back the id as text, so the current conversion to an integer fails to compile. The typed multi-result call to the customer list procedure also names a first-table type that probably no longer fits. The handler must compile again, still resolve the current user's numeric id, and still read the customer rows as before.

Right now the handler reads the user id with GetUserIdValue() and falls back to 0 with a null-coalesce. Another handler now parses that value with int.TryParse, which tells me the accessor returns a string, so `?? 0` can no longer produce an int. I will parse it the same way, keeping 0 as the fallback. That covers a missing HttpContext or user (null goes into TryParse and fails), an empty value and non-numeric text, with no exception thrown. I'm not adding a new helper, because the sibling handler inlines the same pattern and I want them to stay consistent.

The pd_CariListesi call is typed as CariBilgileri for its first result set. The printing handler maps the first two sets of a similar call as vw_p_Cariler, so I will use that type here too. The handler only reads Item2 (carilerData), so the first set's type matters only for mapping and compiling. It still needs a look whether CariBilgileri is referenced anywhere else. A test should check that a numeric id claim parses to that value, that a missing or non-numeric id yields 0, and that the customer rows still come from the second result set.